The drive card in the main menu carousel has an empty Setup, so it never shows how far the player is in the challenges. It should show how many challenges are completed out of the total, so the card is useful as a progress hint.

Right now UIDriveCard.Setup does nothing, so lbChallenges keeps whatever text it had in the prefab. The carousel's Reset calls Setup on each visible UIEconomyScrollElement every time it pages them, but UIDriveCard is a plain MonoBehaviour, so Reset never calls its Setup.

I take the challenge list from ManagerChallenges.Instance.GetChallengeData().challengeStates. I count the entries whose state is ManagerChallengeData.ChallengeState.COMPLETED and write "completed/total". That needs System.Linq for Count with a predicate, and System.Collections.Generic for the List type. An empty list simply gives "0/0". A null list or a missing manager probably shouldn't happen once boot has run, but that still needs a look. A test should set up some challenges with mixed states, call Setup, and check the exact text, for example that two completed out of five reads "2/5".